The query object's HTML report and RSS feed methods currently return nothing, so a user who runs a query and asks for its results as an HTML page or as a feed gets no output. The HTML report should render each result table using the project's existing report engine. The RSS feed should be an RSS 2.0 channel named after the query, with one item per result row, so the results can be viewed in a browser or subscribed to.

Right now GetHTMLReport and GetRSSFeed both just return Nothing, whatever is in m_resultsdata. The results are stored in m_resultsdata, probably a DataSet once the query has run, so both methods should read it through TryCast and return Nothing if there is no DataSet. For HTML I don't want to write another table renderer. DataReportEngine.HTMLReportBuilder already takes a DataSet and produces the report, which keeps the look consistent with other reports. I still need to confirm that its GetHTMLReport signature takes a DataSet.

For RSS I'll build the document with XElement so escaping is handled for me. The channel title is QueryName, or the first table's name when QueryName is empty. The description is Description, or CommandText when Description is Nothing. lastBuildDate is UTC in "r" format. Each row of the first table becomes an item: the first column is the title and a "name: value" join of every column is the description. Values go through invariant-culture conversion. Edge cases are no tables (return Nothing), a table with no columns (empty title), and DBNull values, which convert to an empty string. The optional parameter e stays unused, and no XSLT is written, so the feed names no style sheet. Tests should pin down Nothing without results, the RSS root with version 2.0, one item per row, and the title fallback.